The DalleVex.API3 graph wrappers no longer build. The API3 layer now has its own enum types, such as FailureConditionType, VerticalAxis, ShowIndicatorsType, NumberOfGraphPoints, SourceDataType, TelviRixInputSelection and DistortionRatioCalculation. The wrapper properties and methods still hand the underlying DalleVex.API interface values straight through, so the types no longer match. I want every graph wrapper to keep the same public surface, typed with the API3 enums, and to keep talking to the underlying API. Callers should see the same values as before, both when reading and when setting these properties.

In this file the wrapper members for FailureCondition, VerticalAxisType, ShowIndicators, NumberOfDataPoints, GetDataType and Input return or assign the value from the cast Instance interfaces (IXYGraphWithLimits, IBaseXYGraph, IXYGraphSettings, IGraph) directly. The public signatures use the API3 enum names, but the interfaces return and accept the DalleVex.API enums of the same names. Now that those are distinct types, there is no implicit conversion between them, and each pass-through fails to compile. The sibling wrappers have the same problem in their GetValues, GetText and GetXValues calls, where an API3 InputChannelIndex or VerticalAxis argument goes into an API method.

The smallest fix that keeps the public API unchanged is an explicit enum cast at each boundary. Getters cast the DalleVex.API value to the API3 type. Setters and arguments cast the API3 value to the fully qualified DalleVex.API type, so the compiler resolves the type without ambiguity. A mapping switch per enum would catch members that are missing, but it adds a lot of code for enums that probably mirror each other one to one. The other wrapper files already use plain casts, so I'll keep them consistent. The int-channel overloads only need the VerticalAxis cast.

The weak spot is that a cast converts by underlying number, not by name. If an API3 enum ever drifts in member order or values from its DalleVex.API counterpart, values map to the wrong member without any error. Undefined values also pass through unchecked. Every wrapper file that touches these enums needs the same treatment, including the ones not in front of me, which still need a look. A test should set and read each member of every mirrored enum through a wrapper and check it round-trips. Ideally it should also compare the names and numeric values of each API3 enum with its DalleVex.API counterpart, so drift shows up as a failure.